The read-only message helper in the app's session code has an awkward name that reads like a session property rather than a method returning the banner text for a blocked save. Some call sites also carry redundant noise: an explicit cast on a null logger argument, and fully qualified System types in the certificate import. Tidy these so the code reads plainly, with no change in behaviour.

The helper that returns "La base está abierta en solo lectura; no se puede guardar." is called VaultSessionMsgReadOnly, and its callers use it as the fallback when m_session.ReadOnlyReason is null before calling ShowSaveBanner. The name doesn't say that it produces the message for a save being refused, so I'll rename it to describe that. It is called from this file and from another file that uses the same member, probably another part of a partial class, so every call site needs the new name or the build breaks. I should search the whole project for any other callers.

The (IStatusLogger)null cast in the SaveOverwrite call only helps if overloads would otherwise be ambiguous, so I need to confirm SaveOverwrite has no other overload that also accepts null. In the certificate import I'll drop the System. prefix on DateTimeOffset, which needs a using System in that file, and the (System.DateTime?) cast in the conditional, which relies on target-typed conditionals for the nullable ExpiryTimeUtc. Nothing should behave differently. A test should still check that an editing attempt on a read-only session shows the fallback banner text, and that an expiry of DateTimeOffset.MinValue gives a null expiry and an empty CertExpiry.